When the snap-move offset jumps by more than one element spacing in a single update, for example during a fast scroll or a frame hitch, only one step is counted. The list then falls behind the real offset. Every spacing crossed should produce its own step.

Today SetSnapMoveOffset stores the new Y offset and uses a single `if` to check whether it is at least m_distanceBetweenTwoElements away from m_handledOffsetY. If it is, the handled offset moves one spacing and OnStepUpdate fires once. A jump of several spacings therefore yields one step, and the rest is only caught up on later updates, if at all. There is a second problem: the step direction comes from the sign of m_currentOffsetY, not from which side of the handled offset it lies on. After a reversal while the offset is still positive, the handled value moves the wrong way.

I am turning the `if` into a loop so each whole spacing gets its own OnStepUpdate. I am also deciding the direction by comparing the current offset to m_handledOffsetY, which also guarantees the loop converges. A loop needs a guard: if the spacing is zero, the check is always true and the loop would never end. So it only runs while the spacing is positive. Tests should check that a jump of three spacings fires three steps, that a jump just under one spacing fires none, that moving back while the offset stays positive steps backward, and that zero spacing returns without stepping.